When connecting to an instrument fails, for example because its *IDN? reply has fewer than two comma-separated fields, the app shows a failed-connection alert but leaves the instrument session open. A failed attempt should release the session so a retry or another tool can reach the device.

In the connect routine, the client queries the *IDN?, splits the reply on commas and takes the second field as the model. A short reply throws there, and so can anything else in the long body that follows. Every such exception lands in one catch. That catch only chooses an alert based on SelectedTabItemIndex and formats it with VisaAddr. Nothing there closes the client, so the open session outlives the failure.

I will call client?.Close() at the top of that catch, before the alert is shown. A finally block is wrong here because a successful connect has to keep the session open. Closing at each throw site would miss paths in a body this long. The null-conditional form covers exceptions thrown before the client is created. I still need to check whether Close can throw on a half-opened session, because that would replace the alert with a new exception. I will also update the comment near the model parse so it says the catch closes the session.

A test should feed a single-field IDN reply and check two things: Close is called and the failure alert still appears. A second test should make construction fail before the client exists and confirm that no null error occurs.